When saved user filter settings have no user id, restoring them can attach to the wrong user. Today a null id matches the first key in the list that also has no id, regardless of its name. Settings without an id should be matched by user name only, so the right user is restored.

FindUserIndex first searches source with string.Equals on UserId. When userSettings.UserId is null, string.Equals returns true for any key whose UserId is also null. So the first name-only key wins even if its name differs, and the name-based fallback never runs. The method's own doc comment admits this. The fix is to skip the id search entirely when the settings have no id: set the index to -1 in that case, so the existing "index < 0" branch falls through to adoption by user name. I prefer that over filtering out null-id keys inside the predicate, because a null settings id gives nothing to search by, and the guard says that plainly. The doc comment needs rewording to match.

Non-null ids still go through the same id search, and -1 stays the "no match" result. A test should build a list with two name-only keys and settings with a null id and the second key's name, then expect the second key's index. It should also check that a null id with an unknown name returns -1, and that a matching non-null id is still found by id.